The Excel import in the MonsterDash tool does not bring in the check point sheet or the reward box sheet. Their columns are defined, but rows are not turned into entities. Editing a workbook and importing it should create, overwrite or delete (STATUS20) check points and reward boxes by ID, just as the other master sheets do. For check points, several rows with the same ID are the item and rank-rate pieces of that one check point. For reward boxes, one row holds up to five reward/rate pairs. Without this, planners have to enter this data by hand.

Both sheet classes in this file declare a Column enum that maps the spreadsheet layout. The check point sheet has CHECK_POINT_ID, DATA_STATUS, CHECK_POINT_NAME, the item column and RATE_RANK_1 to RATE_RANK_4. The reward box sheet has an ID, status, name, type and REWARD_ID_n/RATE_n pairs up to 5. Neither class overrides ImportDoWork, so probably nothing turns the DataRowCollection into DocCheckPointEntity or DocRewardBoxEntity objects. The mission, action skill and reward sheets are getting the same override in this round. I will follow their shape so every sheet behaves the same way, and I need System.Data for DataRow and DataRowCollection.

The shared per-row skeleton works like this. Skip rows whose ID is missing or not positive. Read DATA_STATUS, trimmed and lowercased, through DocDataStatus.FindByKeyString. If the status is unknown, report it with ReportExcelImportError, giving the ID and the bad text, and return false so the sheet stops. Look up the entity by Id. On STATUS20, remove it from the list and move on. Remove with a null entity just returns false on a List, so deleting an ID that does not exist is harmless. Otherwise create the entity through the DocMonsterDash factory if needed, then set the ID, ExcelToDataStatusCode and the trimmed name.

Check points are the awkward case, because one check point spans several rows, one per piece, and the sheet has no slot column. I cannot clear the piece list on every row, or only the last row would survive. Appending without clearing would keep adding duplicates on every re-import. So I keep a HashSet of IDs already handled in this import and clear DocCheckPointPieceList only the first time an ID is seen. Slots are given in order as the current list count, starting at 0. A row with an empty or non-positive item ID still updates the name and status, but adds no piece. Each piece gets the check point's status code and four rates from ExcelCellToSingle, with 0 as the fallback. Delete rows never touch the set. So if a check point is deleted and then re-added later in the same sheet, the new entity is not cleared again. That is fine only if CreateNewDocCheckPointEntity starts with an empty piece list, and I still need to check that.

Reward boxes fit in one row, so I rebuild RewardBoxPieceList from scratch on each row. I loop over a small table of column pairs rather than five copied blocks. Pairs with no reward ID, or a non-positive one, are skipped, and the rest are packed into slots from 0 in order. For example, a box that only fills the third pair ends up with a single piece in slot 0. Each reward ID goes through the existing checkReward helper, which logs missing rewards without stopping the import. The name goes into the text dictionary entry for ToolDataContainer.LanguageCode. The type is cast from the cell, with RewardBoxTypeCode.INVALID as the fallback.

I am not checking check point item IDs against any other data here. Only reward boxes have a lookup helper at hand, so adding one for items would be a separate decision.

Tests should cover these cases. Three rows for one check point give pieces in slots 0, 1 and 2 with the right rank rates. Importing twice leaves the same three pieces, not six. A row with a blank item updates the name but adds no piece. STATUS20 removes an existing entity and does nothing for an unknown ID. An invalid status makes ImportDoWork return false. A reward box with gaps in its pairs gets compacted slots. A reward ID that does not exist still imports but is logged.